Opening two ICS files that each hold four Z planes, as two time points with dimension order "XYZTC", fails with "The specified ZTC dimensions exceed the path list count." Multi-file stacks whose planes live inside the files should open, and each frame should come from the right file.

The path-count guard in the reader multiplies the extents of the folded dimensions and throws when that product exceeds the number of paths. A folded dimension is probably one whose planes sit inside each file. In that case it needs no extra paths. The dimensions left unfolded are the ones that step across the path list. The guard therefore checks the wrong set. With Z folded at 4 and only two paths, zLen alone is already larger than total, so a valid two-file series is rejected. I will invert the check so that each unfolded extent counts and each folded one contributes 1, and keep the same exception and message.

The test writes t0.ics and t1.ics, each with four Z planes of distinct noise. It then opens them with FsImageReader(paths, "XYZTC", 4, 2, 1) and asks for z 2, t 1, c 0. That frame should equal the third plane of the second file, which pins down both that the guard no longer throws and that indexing maps T to files and Z to planes within a file.